When a box moves along a line with several blocks ahead of it, it sometimes stops at the wrong spot and overlaps a nearer block. Whether this happens depends on the order the block positions come in and on the box's size offsets (weight). The box should always stop before the nearest block within its move range, in both directions.

In the positive direction the loop only accepts a block key when nowPoint < i && i <= pointReturn. It then sets pointReturn = i - 1 - weight.y. After the first hit, pointReturn has already been pulled back by 1 + weight.y. So a later, nearer key that lies between the new pointReturn and the earlier hit no longer passes the check. Example: nowPoint 0, weight.y 2, keys 5 then 3. Key 5 sets pointReturn to 2. Key 3 then fails 3 <= 2, and the result stays 2 instead of 0. The negative branch has the same flaw with >= pointReturn and weight.x. The comment's claim that the order does not matter only holds when the weight is zero.

I'll test each key against the fixed target goPoint, which is probably also pointReturn's starting value, and keep the tightest stop. That means Mathf.Min in the positive direction and Mathf.Max in the negative one, so the result no longer depends on key order. A test should feed keys far-then-near and near-then-far with a nonzero weight, in both directions, and get the same stop point. It should also check that a key exactly at goPoint still counts and that keys at or behind nowPoint are ignored.